When the text reveal pauses at a line break, it currently reports itself as not running, as if it had stopped. Anything that checks whether text is still being drawn sees a false "finished" during each pause. The reveal should keep counting as running during line-break pauses.

Right now WaitLineBreak pauses the reveal by setting IsDrowTextUpdate to false, waiting LineBreakWaitTime with WaitForSeconds, and then setting it back to true. DrowTextUpdate returns early while the flag is false, so the pause works. The trouble is that IsDrowTextUpdate also means "text is being drawn," so anything that reads it sees the text as stopped for the whole pause. The property may also have a setter with side effects, which I still need to check. Elapsed time is not added while paused, and that should stay true.

I'll add a separate static flag, isLineBreakWaiting. WaitLineBreak sets it around the wait, and DrowTextUpdate returns early if either flag blocks it. IsDrowTextUpdate then stays true for the whole reveal. Because the new flag is static like the others, I need to make sure it gets cleared when the text is skipped, reset, or a new text starts mid-wait. Otherwise a stale true could freeze the next reveal, and that coroutine path probably needs a look. A test should check that IsDrowTextUpdate stays true during a line-break pause, that the reveal resumes after the wait, and that elapsed time does not grow while paused.